The web service client raises about thirty "Completed" events, and each stores its subscribers in a backing field with a two-letter name such as am, an or bp. These names say nothing about which event they belong to. Each event has to use its own field, or one operation's results reach another operation's handlers, and that is hard to check when the names mean nothing. I want each backing field named after its event, everywhere it is used, so the pairing can be read at a glance. Subscribing, unsubscribing and delivering completions must behave exactly as before.

Right now every Completed event, from SaveQuoteCompleted through GetContactText2Completed, has explicit add and remove accessors. They call the shared AddEventHandler and RemoveEventHandler helpers and pass a backing field by ref. The fields have short opaque names: am for SaveQuoteCompleted, an for DeleteQuoteTransactionCompleted, ar for SearchContactCompleted, at for loadAllvenueUsersCompleted, and so on up to bp. The completion callbacks, such as OnSaveQuoteOperationCompleted or OnSearchContactOperationCompleted, check that same field for null and then invoke it with freshly built event args. Each operation works only because its accessors and its callback happen to use the same letters.

The comment above the accessors says the real rule: every event must pass a distinct field, or two events deliver each other's completions. With names like au and av next to each other, nothing in the text shows which pair goes with which event. A wrong letter in an accessor or a callback would still compile, and a reviewer would have no easy way to see it. That is the whole problem, so the fix is to name each field after its event: SaveQuoteCompletedEvent, SearchContactCompletedEvent, loadAllvenueUsersCompletedEvent, and so on. I keep each event's exact spelling and casing, lowercase starts included, so a plain text search connects the field to its event.

There are other ways I could go. I could drop the explicit accessors and use field-like events. But the comment says the field is passed by ref so CompareExchange can swap the stored delegate, and the helpers are shared across all events. Replacing that pattern would change how subscription works, which is more than a naming change should do. A keyed handler list would remove the per-event fields, but it changes the storage model and every callback. Renaming keeps the add/remove behaviour the same and only makes it readable. The Event suffix also keeps each field from clashing with the public event of the same base name.

The rename is only complete if it covers every use. The field declarations are probably in another part of the class and must be renamed to match. Every OnXxxOperationCompleted callback has two references: the null check and the invocation. Both have to change, including the ones for SearchReservation, countReservationsOnProduct and countNumerOFReservationsOnProduct. If I miss one, the build fails, which is good. Worse would be renaming a callback to the wrong event's field, which would compile. So I have to check each callback against the event-args type it constructs: SearchContactCompletedEventArgs must go with SearchContactCompletedEvent. The field's delegate type must also match its event's handler type, so a cross-wired pair would probably show up as a type error.

Behaviour must stay the same. When no one has subscribed, a callback still drops the result and any error without notice, and Error and Cancelled are still passed through unchanged. The rename keeps both, and I am not changing them here.

A test should subscribe a handler to one event, for example SearchContactCompleted, run the completions of several other operations, and check that only the matching handler fires, with the right args type. It should repeat this across events that used adjacent letters. A second test should subscribe, unsubscribe, run the callback, and check that no handler runs. A third should run a callback with no subscriber and check that nothing throws.